When a patient's species is set, the code that applies species defaults also wipes the breed code sequence, breed description, breed registration sequence and responsible organization. Any values already supplied for these are lost. Defaults should fill in only the fields that are still unset.

At present, once a PatientSpeciesCodeSequence is applied, this block sets the species code item and then unconditionally assigns new empty sequences to PatientBreedCodeSequence and BreedRegistrationSequence, sets PatientBreedDescription to "", sets ResponsiblePerson to null, and sets ResponsibleOrganization to "". The defaults are meant to make sure these veterinary fields exist. But because they are applied every time, they overwrite breed and organization data the caller already set. This matters most when species is assigned after those fields, or assigned again.

I'll guard each default with a null check, so an empty sequence or empty string goes in only when the property is null. ResponsiblePerson still gets set to null unconditionally, and this change leaves that as it is. One edge case: an existing empty string or empty sequence counts as set and is kept, which is harmless. A test should set breed description, breed sequences and organization, then set the species, and check that those values survive. It should also check that the defaults still appear when the fields were never set.